This connector does not yet provide several of the data operations the other connectors offer. It cannot open a reader over a plain SQL string with a row limit, run an already-parsed SQL sentence, read a row's numeric key by its row id, or check whether a row id is still unused. Code that relies on these common operations cannot use this connector. They should work here, with connections released properly whether or not the caller supplies one.

The class already has ExecuteSqlString and an overload of CreateRecordset that takes a CSqlParser and forwards to CreateRecordset(conn, Sentence.RegenerateSql(), -1, false). The overload that overload relies on, taking a connection, a string, MaxRows and CloseConnection, is probably the one still missing, along with ExecuteParsedSql, RetrieveNumericKey and IsUniqueRowID. The feed provider is gaining explicit throwing versions of the same members, which suggests they are expected on every connector. I'll build the others on top of the string-based CreateRecordset instead of opening commands by hand in each one. ExecuteParsedSql simply regenerates the SQL and hands it to ExecuteSqlString, the way the parser overload of CreateRecordset already does.

The main edge case is ownership of the connection. When the caller passes null, I get one from GetNewConnection and throw if that also returns null. A connection made this way has to close with the reader, even if the caller asked for CloseConnection false, otherwise it leaks. RetrieveNumericKey gets RowId already quoted, so I insert it as is and return -1 when no row comes back. IsUniqueRowID quotes and escapes its RowID through EscapeString and is true only when the select finds nothing. Tests should pin down that a null connection is closed once the reader is disposed, that a connection the caller supplies stays open when CloseConnection is false, and the -1 and true results for a missing row.